This audio layer produces no sound, yet it still records position, looping and a scheduled stop time for every channel. FadeOutAndStop only pushes that stop time forward, so a faded channel probably stays registered as playing. With no output there is nothing to fade. Fading out should stop the channel at once, and the unused per-channel bookkeeping should go.

Today each channel in _channels holds a private Sound record with Clip, Position, Loop and StopTime. FadeOutAndStop only lowers StopTime to at most Time.realtimeSinceStartup plus pTime and never removes the entry. Since this class emits no audio, the deadline only matters if something later checks it, and I still need to look for any such reader. If none exists, a faded channel never ends. Keeping a timer just to imitate a fade is not worth it when no one can hear it. So I make FadeOutAndStop call Stop(pChannel) right away, and I reduce _channels to a plain string-to-AudioClip map. Play keeps its early return for a null clip or null channel and then stores just the clip, ignoring pPosition and pLoop.

I need to confirm that Stop handles a channel that was never played, because FadeOutAndStop used to be a silent no-op in that case. I also have to check that no other member of the class still reads Sound fields. A test should check that after FadeOutAndStop with any pTime, the channel counts as stopped immediately. It should also check that replaying a channel replaces its clip, and that null arguments to Play leave the map unchanged.